When several records are selected and restored, the consumption tax invoice lookup only works for a single finance code, so invoices for the other selected records are missed. Also, the invoice match reset runs for the wrong documents: it should apply only to documents whose gas match state marks them as matched.

The consumption tax invoice query builds its WHERE clause as FinanceCode ='{0}' and fills in selectIds. The name selectIds probably means it holds several codes, likely already quoted and comma-separated, so wrapping the whole string in one pair of quotes turns it into a single literal that matches nothing once more than one code is selected. Switching to FinanceCode in ({0}) fixes the multi-select case. I still need to check how selectIds is built: each code must carry its own quotes, or the IN list breaks. The null-check comment about FENTALIXCompanyUsing stays valid, since the assignment still sits inside that branch.

The second fault is a reversed condition. In the agreement loop the reset SQL from GetResetInvoiceMatchSql is added when GasMatchState != "1". That resets documents that were never matched and skips the ones that were. The condition should be == "1". A test should restore two agreements and check that invoices for both codes come back, and that reset SQL is produced only for documents whose state is "1".